The Util menu's Test Code and Load Tabs don't reliably find or keep the main window's tab groups. The menu creates a fresh persistence manager each time, and that manager doesn't point at the program's persistence folder. Saved tab groups should always land in and load from that shared folder.

Right now TabGroupsFile combines this.Directory with "TouchType3Persistence". That means the file location depends on whatever directory the current TouchType3PersistenceManager instance has. Because the menu builds a new manager each time, that instance's Directory probably isn't the one IxneLiaApplication configured. It may be unset or differ between instances, so saves and loads can land in the wrong place. The folder IxneLiaApplication actually sets up lives on IxneLiaApplication.PersistenceManager. My fix is to build the path from IxneLiaApplication.PersistenceManager.Directory instead.

The other option is to make every caller pass the directory into each new manager. That spreads the responsibility to every call site, so the getter should read the application-wide folder itself. I'll update the class summary to describe this. IxneLiaApplication.PersistenceManager has to be initialized before the property is read; I still need to check the startup order. A test should confirm that a freshly constructed manager resolves the file under the application's persistence directory.